Sales and purchase bills cannot be saved together with the items they sell or buy. Their lines do not record which item moved or in what quantity, so saving an invoice cannot adjust stock on hand. Invoices should persist item and quantity per line, and save correctly as new events.

This file holds the LLBLGen entity classes for a business event and its lines. Today the event has a non-nullable Uid and LifecycleUid, and a line carries account, amount, credit flag, job, tax code and memo, but nothing about an item. The operation mapper that builds line entities from the business layer's lines therefore has nowhere to put the item and quantity of an item line, and the invoice query repository cannot rebuild item lines when it reads saved events. I add a nullable ItemId and a decimal Quantity to the line entity. A plain line then has a null ItemId and a zero Quantity, which matches how the mapper defaults it (the "?? 0"). The reader can tell an item line by ItemId.HasValue.

I am also making Uid and LifecycleUid nullable Guids. A new event probably has no identifier until it is saved, and a non-nullable Guid would quietly default to Guid.Empty. I still need to check every reader of these properties for the nullable type. The tests should check several things: a saved sale gets a non-empty Uid, its lines come back with job, item and quantity in line order, stock drops by the quantity sold, and a plain line stores a null item and a zero quantity.